When a frame passes without the audio advancing (for example while paused or on a stalled frame), `SubtitledAudioSequence` can try to schedule the next clip. Its start-time estimate then divides by zero. The next clip in a sequence should be scheduled only from a frame where playback actually moved. That keeps clips chaining seamlessly and keeps the scheduled start time finite.

Right now the swap check compares `remaining - bufferSamples` against `Math.Max(timeSamples - sample, 0)`. If `timeSamples` equals `sample`, the right side is 0. So once the remaining samples fall within the buffer, the swap fires even though nothing played since the last frame. Inside the swap, `dspPerSample` divides the DSP time delta by `timeSamples - sample`, which is zero. The result is an infinite or NaN start time passed to `PlayNext`, and the existing comment already admits this.

I'll require `timeSamples != sample` before swapping. The swap then waits for the next frame that advances, where the rate estimate is meaningful. Clamping the divisor or falling back to a guessed rate would schedule on made-up data. A backward move (`timeSamples < sample`) still makes the difference negative, so that case stays as it is. The comment needs updating to match. A test should hold `timeSamples` steady near the clip end and check that no swap happens and no non-finite time reaches `PlayNext`. It should then advance and check that the swap occurs.